The tutorial stage screen leaves stale state behind. Its handlers stay attached to the static GamePlay tutorial events after the component is destroyed, so they can fire into a dead object and keep it alive. Hiding a tutorial finger only pauses its looping tween, so a stopped animation can linger after the finger is reset and shown again. Tutorial handlers and finger animations should end cleanly when the screen goes away or the finger is hidden, so every visit starts fresh.

Today Start subscribes TileDownEvent, TileUpEvent, TileChangeEvent, ClearEvent and FailEvent to static events on GamePlay, and nothing ever unsubscribes them. Static events outlive the scene, so each time this manager is created and destroyed the old delegates stay on the events. They keep the destroyed component reachable and can still run against it when GamePlay raises the event. The fix is an OnDestroy that removes the same five handlers. Doing it in OnDestroy rather than OnDisable matches where subscription happens. Start runs once, so pairing it with OnDisable would drop the handlers on a temporary disable and never re-add them.

The finger coroutines have the same kind of leftover state. On the "off" path they call LeanTween.pause on the finger's GameObject and then set localPosition by hand. A paused tween is still registered. I expect the "on" path starts a new loop tween each time, so the paused ones probably pile up on the object, and any later resume could fight the manual position. LeanTween.cancel removes them, so the hand-set start point actually holds. The tu03 path hides the finger before the 0.1 s wait and cancels after it, and that order stays as it is. The finger should still vanish at once.

The sibling TutorialManager needs the same two fixes: an OnDestroy for its Tutotial_TileType subscriptions and cancel instead of pause for finger and finger2. The same unsubscribe gap exists for the MapDataManager events in Dev_MapDataChange and MultiMapInfoManager. A test should load and unload the tutorial scene twice and then raise a GamePlay tu_ event to check that no handler runs on a destroyed instance. It should also toggle a finger off and on and check that only one tween is active on that object.